The context-menu handlers on the Oracle type and trigger nodes have names that say nothing about what they do. Names like `SimpleMenuClick`, `Handler` and `EventHandler` make it hard to tell which method backs "Compile", "Compile Dependents" or "Compile Dependencies". `EventHandler` also collides with the delegate type of the same name used nearby. A local called `deftItem` is similarly unclear. Please give these clear names that match the menu actions. Compile behaviour, menu layout, enabled states and the default edit item must stay exactly as they are. This is a readability cleanup so the wiring can be checked at a glance.

On the collection-type node, the compile submenu has three entries. "Compile" is wired to `SimpleMenuClick`, which calls `OracleSourceObjectNode.Compile(this, "TYPE", false)`. `OracleSR.CompileDependents` is wired to a method called `EventHandler`, which calls `CompileDependencies(dbObject, true)`. `OracleSR.CompileDependencies` is wired to `Handler`, which passes `false`. So `true` means dependents and `false` means dependencies, and nothing in the names tells you that. Worse, the same method builds the edit item with `new EventHandler(DoubleClickEdit)`. Inside this class, `EventHandler` therefore reads as both a method group and the delegate type, which is confusing even if the compiler resolves it. The trigger node has the same three method names with the same bodies, except that it compiles "Trigger" and also has a debug compile entry.

I'll rename the three methods in both files to `CompileMenuClick`, `CompileDependenciesClick` and `CompileDependentsClick`. Each name follows the action, and I must keep the true/false pairing exactly as it is today. I'll also rename `deftItem` to `editItem`, because the existing comment already calls it the edit item. I'm choosing plain renames over merging the duplicated bodies into a shared helper. That would be a larger refactor, and the point here is readability with zero behaviour change. The `Enabled = isDebugMode` settings on the trigger entries stay untouched.

Anything else that refers to the old names has to follow. In the trigger class, the old `EventHandler` method isn't wired in the compile submenu I'm editing. I still need to check whether something else references it, or whether it is simply unused. Other Oracle node classes may have the same pattern, and that probably needs a look. A test, or at least a manual check, should confirm three things: "Compile Dependents" still triggers `CompileDependencies` with `true`, "Compile Dependencies" still passes `false`, and the edit item remains the menu default.